Device names, platform names, and device and platform IDs are hardcoded as literal strings and numbers in each hardware profile and ROM loader. They drift. One loader even spells Master System as "SEGA MASETER SYSTEM". Each name and ID should be defined once and reused everywhere, so profiles, ROM platform labels and platform checks stay in sync.

Right now the SNES-64 profile returns literal "SNES-64", "SNES", platform 3 and device ID 8. The other profiles follow the same pattern: the NUS programmer uses "N64", 2 and 0x07, the unknown profile uses 0s, and the ED-64-R2 uses "SEGA", 1 and 5, with ED-32-R2 overriding to 6. The ROM loaders set their platform strings independently, and the extension lookup switches on bare 1 and 2. Nothing ties these values together, which is how a typo like "MASETER" gets in. I'll put the platform names and IDs in one shared place and the device names and IDs in another, both in everdrive3x.Hardware, and point every profile and loader at them. The Rom files that use them need a using for that namespace.

The switch cases need compile-time constants, so these should be const fields, not properties or an enum that needs casting. The values have to stay exactly as they are (3 and 8 here, 0x07 for NUS, and so on), since firmware or the UI probably relies on them. The one intended visible change is the SMS platform label if the shared name fixes the spelling; I should look for anything that compares against the old string. A test should assert each profile's Name, PlatformName, PlatformID and ID match their previous values, and check the extension lookup for SEGA and N64.